The screen-resolution and orientation events on WasmCommonEvents carry a doubled "OnOn" prefix in both the event and delegate names, unlike every other event there, such as OnKeyDown. Subscribers have to write the awkward names. The events and their delegate types should drop the extra "On" so they match the rest of the API. This is a breaking rename for anyone subscribing today.

Right now WasmCommonEvents declares OnOnScreenResolutionChangedDelegate with event OnOnScreenResolutionChanged, and OnOnOrientationChangedDelegate with event OnOnOrientationChanged. They are raised from on_screen_resolution_changed and on_orientation_changed. The other events follow a single-On pattern, such as OnKeyDownDelegate and OnKeyDown. So the doubled prefix is a naming slip. It is not a distinction. The fix is to rename both delegates and both events and update the two Invoke call sites. Behavior stays the same. In particular, orientation still casts the int to BELRAVELImportCommon.ScreenOrientation without a range check, so out-of-range values still reach handlers.

I considered keeping obsolete forwarding aliases so old subscribers still compile. The type is internal, though, so the callers sit in this codebase and can be updated directly. The parallel WasmCommonEvents declaration elsewhere has the same names and needs the identical rename. The InputGuiPlatformEventTests fixture subscribes through the old names and must switch to the new ones. There may be more subscribers, probably in the GUI or input layer, and a project-wide search for "OnOn" should catch them. The existing test already checks that a resolution change arrives as "size 1920x1080" and an orientation change as "turn Portrait" through the renamed events. That test is enough to pin down that the rename keeps the wiring intact.